Event IDs are spread over several separate holders: LocalEvents, GameEvent, EventIDEnum, GameEventEnum, E_Event and EventNames.Store. Finding who triggers or listens to an event means searching all of them. The ABTestCtrl triggers should use one shared place for event identifiers, like the rest of the codebase is moving to.

Right now ABTestCtrl fires two events through LocalEvents. ABTest_ParameterSaved goes out with param.params_name and groupNet after SaveABTestParam. Event_UserValueType_Change goes out after SetUserIAPValueType. Other files use yet other holders, such as GameEventEnum in VideoButton and E_Event in IAPEventCenter. So the same logical event can be named in more than one place, and a listener may subscribe to a different constant than the trigger uses. I'm moving everything to GameEventDefines, the single source. I'm not adding aliases, because keeping the old holders around would leave the split in place.

The user-value event also gets a clearer name there: Event_UserIAPValueType_Change. That matches the SetUserIAPValueType call it follows. Every listener of the old Event_UserValueType_Change still needs to be found and switched, or it will silently stop firing. The same check applies to ABTest_ParameterSaved listeners. A test should check that listeners on the GameEventDefines IDs still get both events, and that the ABTest args keep their name-then-group order.